The dead case discussion print form does not build, because the record type it passes to the disease-track domain does not match the current set of record types. Printing should load the stored dead case discussion record again, so the form can be printed.

When the form does not print from a data source, it builds a clsDiseaseTrackDomain with enmDiseaseTrackType.DeadCaseDiscussRecord. It then reads the record by register ID and the open date, formatted as "yyyy-MM-dd HH:mm:ss". That enum member no longer fits. The sibling print forms for the same record spell it differently: Dead_Case_Discuss_Type in one and DeadDiscuss in another. All of them are being aligned on enmDiseaseTrackType.DeadCaseDiscuss, so I use that member here too. I also add the jalmeDor.Ana.Print.Tool using, which the other print forms are getting as well. Print types such as clsPrintContext and clsPrintLineBase now appear to resolve from that namespace.

The rest of the read stays as it is. The register ID, the date format and the early return when lngRes is zero or less are all unchanged. The update in m_mthEndPrint probably still needs to format the date the same way. A test should pin down two things: the form compiles, and a stored dead case discussion record is found and printed under the new enum member.